If a restore's source file disappears after it has been picked in the Write All Devices wizard, Begin Write All reports "0x0F: There was an error". Afterwards the app should not be left busy. The wizard's Back button and the Setup and Actions menus should be usable again, so the user is not stuck.

The restore path in the Write All wizard goes through these steps: pick mux 5, select a backup file, Next, confirm the backup prompt, then Begin Write All. If the file is deleted between selection and begin, the open of the file should fail with the 0x0F error box. My concern is the cleanup after that failure. The in-progress flag and the disabled controls are set when the write starts, and they probably get restored only on the normal completion path. An early error return could then leave m_bInProgress true, btnBack4 disabled and the menus greyed out. I still need to check the handler in the form code and make sure the error exit runs the same restore-UI steps as success.

The test should pin down several things. The last message box contains the 0x0F text. After the failure, m_bInProgress is false. btnBack4, mnuSetup and mnuActions are all enabled. To make the file vanish, I delete it just before clicking Begin, which uses the existing WriteFile, SelectFile and SelectMux5ForRestore helpers. This way no mux line is needed, because the failure happens before any traffic.